The comments above the dialogue tests still speak in terms of "Job 1", "Job 2", "Job 4's fault" and "Fault:". Those labels point at a work plan and a bug list that a reader of the tests does not have, so each comment reads like a note to someone else. I want every comment to state plainly the behaviour its test pins down, in the same words, with the bookkeeping labels dropped. The inventory tests have the same labels and get the same cleanup. Then the comments stay meaningful on their own as the suite grows.

The dialogue test file has a short comment above each test. Every comment begins with a label such as "Job 1, and the [dialog; fault:", "Job 2 on Anna's talk:", "Job 4's fault of a node of no known kind:" or just "Fault:". After the label comes the useful part, which describes what the test checks. Examples are that this:Dialog and a [dialog:name] line both start a dialogue, that the first true condition wins, and that waits read the same under a comma-decimal culture.

The labels are the problem. "Job 3" and "fault" mean something only to someone holding an outside plan or bug list, and that context lives nowhere in the code. A reader who meets "Job 5, and the fault of a script node as the last node" has to guess what Job 5 was. The first label, "Job 1, and the [dialog; fault:", even contains a stray half bracket that looks like a broken dialogue command. The behaviour text after the label already stands alone, so the cleanest fix is to remove the label and capitalise whatever is left.

A few comments cannot just be trimmed, because the label carries the only mention of the edge case. "Job 7, and the fault of a last line without a newline" names a real detail: the language file's last line may have no trailing newline. Dropping the whole prefix would lose that, so I fold it into the sentence about dChangeLang picking the file, in parentheses. The same applies to "Job 5, and the fault of a script node as the last node". It becomes "A script node as the last node:" and then keeps the existing text about the script setting dialogue values before the dialogue ends. "Job 4's fault of a node of no known kind" becomes a plain statement that such a node ends the dialogue instead of being walked again forever. "Job 4, and its faults:" drops away to leave the three condition rules. "Job 6 on Anna's talk" and "Job 2 on Anna's talk" both keep "Anna's talk", because that names the demo scene the test uses.

I am not touching any test method, name, attribute or InlineData row. Only the comment lines change, so the behaviour under test stays exactly the same. The Say helper and the culture save and restore in the finally block also stay as they are. I only need to keep the second comment lines intact where a comment spans two lines. Three cases do: the audio, anim and camera comment, the Anna's-talk ending comment, and the language file comment.

The inventory tests use the same wording and should change along with these. One comment there, "The fault of a move while no skills panel was found:", loses its leading phrase. Another is a section header, "The faults mended on these paths.", which needs rewording rather than trimming, since without "faults" nothing is left. Something like "The rules these paths rest on." keeps it as a heading for the purse and supply tests below it. It would be worth a quick search for any remaining "Job " or "Fault:" comments elsewhere in the test project, so the style ends up uniform.

No new test is needed because nothing executable changes. The check is that the suite still builds and every existing Fact and Theory still passes as before. Reading the comments back, each one should describe its test's behaviour without reference to any outside list.